The wrapper methods in the KBpRevenBD client class are cluttered with throwaway locals and odd spellings. These include an `Object[]` cast where the rest of the file uses `object[]`, temporaries named `p1`, `p2`, `p3`, `p5` and `temp` that exist only to be passed straight to the service proxy, and a doubled interface cast when the channel is closed. All of this makes the forwarding methods harder to read and review. Please tidy these methods so each one plainly forwards to the proxy. Behaviour, signatures, exception handling and the DBNull handling must stay exactly as they are.

Most methods in this class follow the same pattern. They take loosely typed `object` arguments, cast them to `object[]`, call the matching method on `this.com`, copy any out array back into the caller's `out object`, and return the result. The catch blocks for `FaultException` surround those calls. Many of these methods hold the cast in a local that is used exactly once: `pDataIN` in ProgramLogin, `p1`/`p5` in BuscarPathProgramaArreglo, `p` in GenerarRMT, `p2` in AsignaEmpresa, and `p2`/`p3` in EjecutarSQL. AS_GetParams and BuscarFechaServidor store the proxy result only to return it on the next line. Generic uses a local called `temp`, and one cast elsewhere spells the type `Object[]`.

This is a readability cleanup, not a bug fix. I want each wrapper to read as one forwarding call, so I'll move the casts inline into the argument position and return proxy results directly. Where an `out` parameter has to be adapted from `object[]` to `object`, I still need a typed local, because C# won't bind an `out object` to an `out object[]` parameter. I'll name those locals `pDataOUT2`, which matches the existing pattern in Generic, instead of `p3` or `p5`. In Generic I'll rename `temp` to `pDataIN2` for the same reason.

I need to make sure moving the casts keeps behaviour identical. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL the cast already sits inside the `try` block, so inlining it keeps it there. An `InvalidCastException` is not a `FaultException`, so whatever the rest of each catch chain does with it stays the same. In ProgramLogin the assignment to `this.g_data_in` still happens before the cast, as it does now. Generic is different: its cast is deliberately placed before the `try`, and the comment there says a non-array non-DBNull value escapes unwrapped. I'll keep that structure and only rename the variable, so that documented behaviour is preserved. The first hunk near line 140 also casts outside a `try`. Changing `Object` to `object` there is purely lexical, because both names refer to `System.Object`.

In the close path, the code casts `this.com` to `IClientChannel` and then to `ICommunicationObject` before calling `Close`. `IClientChannel` inherits `ICommunicationObject` through `IChannel`, so calling `Close()` directly on the `IClientChannel` cast resolves to the same method. The outer cast adds nothing. The runtime check that `this.com` is an `IClientChannel` stays.

No signatures change, and nothing outside this file needs to change. The `out` parameters are still assigned on every success path exactly as before. EjecutarSQL's `pStError` and ProgramLogin's `p_txtError` still pass straight through as `out` arguments.

For tests, a fake `com` proxy should confirm the following. Each wrapper forwards the same array instance it received. Out arrays come back unchanged. Return values propagate. A non-array argument to Generic still throws `InvalidCastException` to the caller rather than going through the fault handling. DBNull passed to Generic still reaches the proxy as a single-element array containing an empty string. The same non-array case for the inline-cast methods should behave as it does today, since the cast stays inside the `try`. Closing should still call `Close` on the channel.